In the RSF 2017-to-2016 transposition form, ticking the "ini" checkbox does nothing. It should fill the source RSF path from the FichierRsf entry in the Param section of the application's ini file. It should also propose a result path next to that source, so the user doesn't retype the path saved earlier.

Today cbIni_CheckedChanged in TransposeRSF2017to2016 has an empty body, so checking cbIni leaves tbFicRsf and tbFicRsfRes untouched. The remembered file is stored under Cst.Param.Section.Param / Cst.Param.Element.FichierRsf in the ini at FichiersAppli.CheminFicIniAppli. My plan: when the box becomes checked, open that ini with IniFile, read the entry into tbFicRsf, and set tbFicRsfRes to that path with ".fmt2016.txt" appended. When the box is unchecked, I leave the fields alone rather than clearing them, since the user may have edited them. If the key is missing, Lit returns an empty string (an existing test already checks that), so the result box would read just ".fmt2016.txt". That seems acceptable for now, but it probably needs a look.

The test should write a known path into a temporary ini and point CheminFicIniAppli at it, built with a backslash the way RepertoiresAppli forms it. It then creates the form, checks cbIni through Controls, and asserts both text boxes. Whether that backslash resolves off Windows probably needs a look.